In the parameter read-back routine, the reply from the meter is converted to a decimal once and then put into one of fifteen numeric boxes, each clamped to that box's range. The overload limit is also divided by 10000. The variable holding this reading is called `len`, which suggests a length. It is really a voltage, time, current or delay value, so anyone reading or changing the switch is misled. Please give it a name that says what it holds. Behaviour must not change at all.

Right now, after the "Success" line is logged, the reply from F.GetDetailDataWithScalerAndUnit is passed through Convert.ToDecimal into a local named `len`. The switch on `i` then uses that local in every case. Each case hands it to ClampToRange with the matching numeric box and assigns the result to that box's Value. Case 6 is the exception: it first divides by 10000.0M, the counterpart of the ×10000 on write. The comments already describe the local as "the reply" and "a reading", and none of the fifteen cases treats it as a length.

So the problem is only the name. `len` is probably a leftover from code that once worked with a length or count. Now it sits beside low-voltage values, overload times and cut-phase delays. Someone adding a case, or checking the overload scaling, could easily stop and wonder whether a length is involved. I want the name to say plainly that this is the converted value read from the device.

I'm going with `value`, a plain rename at the declaration and in all fifteen uses. I thought about two alternatives. One is to inline the conversion into each case. But the comment above says the reply is converted once on purpose, so that a non-numeric reply throws in one place and the session ends through finally. Converting in every case would scatter that. The other is a long name such as `rawReading`. That reads badly for case 6, where the divided result is no longer the raw value, and `value` sits naturally next to `ClampToRange(box, value)`.

There is one thing to check with `value`. In C# it is a contextual keyword only inside property and indexer setters and event accessors. If this code is in an ordinary method, a local named `value` is fine. I still need to confirm there isn't already a local or parameter called `value` in an enclosing scope of this method, because C# rejects a local that clashes with one in an enclosing scope. A field named `value` would only be shadowed, which is legal but confusing. The compiler will flag the first case, and the second I'll check by reading the class. The unit string stays "" and the scaler argument is untouched, so the conversion itself doesn't change.

Nothing outside this block should need to change, since the local is declared and used only here. The existing comments speak of a reply and a reading and don't mention `len`, so they stay accurate. I'll search the rest of the method for any remaining `len` use after the switch. If one exists, it would either fail to compile or refer to something else, and I want to know which.

Since this is a pure rename, a test should show that behaviour is identical. Each of the fifteen indexes should still set its box. A reading below a box's Minimum should come out as Minimum, and one above its Maximum as Maximum. For index 6, a raw 690000 should still show as 69.000. A non-numeric reply should still throw from the conversion before the switch runs. If those hold both before and after, the rename is safe to merge.